When a result sheet named in a step's cell position cannot be opened in the result workbook, the error is logged but the step carries on. It still reports into a worksheet that was never assigned and updates the flow as if the step had passed. In the multi-cell writes the loop stops but the step is still reported as passing. A failed sheet open should make the step fail, so that missing results are not hidden behind a pass.

Today each write routine in this file opens its target with ResultWb.Sheets[sheetname] inside a try. The catch only calls DisplayLog with the "시트 열기 실패" message and then falls through. The existing comment says this outright: xlWorksheet stays null, and Report and the flow update still run with it. The later parsing and reporting code then runs against a null sheet. In the loop that opens a sheet only when sheetCompare changes, the catch breaks out of the loop but leaves retValue untouched, so the method probably still returns success. The fix I prefer is the smallest one: return false from each single-sheet catch, right after logging. In the loop, set retValue to false before the existing break. Cells that are already written stay in the report; I only want the step marked failed. I am not going to add null checks around Report, because the failure point is the catch itself.

This only helps if callers stop discarding these bools. Several measure routines in other files ignore the return of WriteRxSpu, WriteAclr2 and MeasureWcdmaTxSpu_DL/UL, or return true unconditionally. Those have to pass the write result through too, and the sibling writers elsewhere need the same return in their catches. A test should point a cell position at a sheet name that does not exist. It should check that the method returns false, that Report is never reached, and that in the loop case cells before the bad sheet are still written.